If the robotic parameters or supervision database cannot be opened on first use, for example because its folder is missing or briefly moved, the facade must not stay broken for the rest of its life. Once the folder is back, the same facade instance should read and write normally. Nothing in the tests guards this today, so a change that caches a failed open could slip in unnoticed.

The facades appear to open their store on first access rather than at construction, so a failure there only shows when a getter is called. The danger is an implementation that remembers a half-built connection or a failed open and keeps throwing afterwards. That would force a process restart after a transient folder problem. I want two regression tests, one per facade, and I expect the current code to pass them, so no production code needs to change. For robotics I go through the real wiring: register DalRoboticBoot in an InjectionContainer, load IDalRoboticLoader with a DatabaseParameter pointing at a not-yet-existing "later" subfolder, and resolve IDalRoboticFacade. GetFlagFBF007 must throw first. After the folder is created, SetFlagFBF007(true) followed by GetFlagFBF007 must return true on the same instance.

Supervision differs. DalSupervisionLoader.Load apparently builds the database in an existing folder, so I create "db", load it, and construct DalSupervisionFacade from the loader. Then I move the folder away so that the first read of ManufacturingOrdersNotFinished fails, move it back, and expect 0 from a fresh database. I use ThrowsAny<Exception> because the exact exception type depends on the storage layer and is not what the test is about. Each facade is disposed with using, and the directory comes from the existing _dir fixture.